In the example app, the dark blue brand colour (RGBA 18, 63, 109, 255) is written out by hand in four places: the top bar, the hamburger menu, and the top bars of the "home" and "about" windows. Changing the theme means finding and editing every copy, and it is easy to miss one. The colour should be defined once so the example stays consistent and is easy to re-theme.

Right now ExampleApp builds the app with a fluent builder and calls `new Color(18, 63, 109, 255)` four times. It is passed to SetTopBarColor, SetHamburgerMenuColor, and to SetTopBar for both the "home" and "about" WindowBuilder instances. All four are the same literal, so they clearly mean the same brand colour. Nothing in the code ties them together, though. Anyone tweaking the shade in one spot can leave the others stale, and because this is an example, readers may copy that habit.

I'll add a single `private static readonly Color` field on ExampleApp, named `_darkBlue` to match the existing `_online` underscore convention, and use it at all four call sites. I'm making it a static readonly field and not a `const` because `Color` is built with `new` and probably can't be a compile-time constant. I'm also not using a local variable inside the build method, since a class-level field reads more clearly as the app's palette. Sharing one instance is only fine if the builder setters don't mutate the Color they receive. That's probably true, but I want to check before relying on it. Colors.White and Colors.Black stay as they are. The rendered output should be unchanged, so a check only needs to confirm that the top bar, the hamburger menu, and both windows still show the same dark blue.